The group list view model in the device group tool is hard to read. Locals have names like `op`, `lst`, `gl`, `ee` and `he` that say nothing about what they hold, and the dispatcher and observable collection types are written with full namespaces in some places but not others. That makes the refresh, move and error-handling paths slow to review and easy to misread. I want this file, along with similar spots in the validation rules, discovery and credential view models, to use clear names and consistent type references. Behaviour must not change at all.

The view model builds its `GroupList` by fetching groups on a pool thread, wrapping each one in a `GroupVM`, and walking the parent/child links recursively. Each child is marshalled onto the dispatcher captured in the constructor. The logic is fine, but the names hide it. `op` holds the fetched list of groups in two methods and a boolean result in `ExistSameGroupName`. The loop variable `lst` in `AddItemByParent` and `AddItemByParentExceptOur` is a child group, not a list. `gl` holds the groups that share a name, and `ee`/`he` are the caught exception and the unwrapped `SELBELIAException`. The field and property declarations also spell out `System.Windows.Threading.Dispatcher` and `System.Collections.ObjectModel.ObservableCollection`. Elsewhere the file already uses `ObservableCollection<GroupVM>` unqualified for the local `Items`, so that namespace is clearly imported.

My plan is a rename-only pass. The fetched list becomes `groups`, the recursion variable becomes `child`, and `ExistSameGroupName` uses `exists` and `sameNameGroups`. In the three catch blocks the exception becomes `e` and the unwrapped one becomes `exception`. I am keeping every method's structure. It would be tempting to collapse `ExistSameGroupName` into a single `Any` call, or to pull the repeated unwrap-the-innermost-exception block into a helper. Either would mix refactoring with renaming, though, and make review harder. A straight rename is easy to verify line by line, and the compiler catches any name I miss.

There are a few edge cases. In the catch blocks the code reassigns the caught variable while it walks `InnerException`. That is legal in C#, so reassigning `e` still works, but I need to check that no outer `e` is in scope in those lambdas, or the compiler will reject the shadowing. The order also has to stay the same: `errorMsg` is set from the outer message first and is overwritten only when the innermost exception is a `SELBELIAException`. Shortening `Dispatcher` only compiles if `System.Windows.Threading` is imported, so I need to look at the using directives and probably add it. I also need to confirm that no other type named `Dispatcher` is already in scope.

The same kind of cleanup applies in the other files. The email validation rule's `allowedChars` actually holds separators, and `emailAddos` is a misspelling. The discovery view model has `manu` and `mnvView`, plus bare `0`/`1` comparisons against `DiscoveryMode`. Those comparisons should use the existing `DiscoverMode` enum values cast to int, assuming the enum's values really are 0 and 1. I need to check that before relying on it. The two SNMP v1 credential classes use `cre`. The IP range view has the misspelled `relust`, and the SNMP v3 region label carries an unclear prefix that I will drop. None of these touch public names, so XAML bindings and callers are unaffected.

I will leave behaviour exactly as it is, including how the recursion decides a group's level and which groups `AddItemByParentExceptOur` skips. Any behavioural concern I notice goes into a separate change, not this one.

Tests should confirm that nothing moved. `ExistSameGroupName` returns true only when a group with that exact name is already in `GroupList`. A refresh builds levels so each child sits one below its parent. The move path leaves out the given group and its descendants. When the fetch fails with a `SELBELIAException` wrapped in an `AggregateException`, the reported message is that exception's `ToString()`; for other exceptions it is the outer message. For the validation rule, mixed space, comma, semicolon and tab separators should still validate the same way.